Two Facebook problems. When the graph response gives an age range with only a maximum (for example an under-18 user), login blows up instead of completing. Also, after a user logs out, the next launch logs them straight back in. Login should succeed with no minimum age. A logout should survive a restart.

When the graph data arrives and contains "age_range", the handler unboxes ageData["min"] as a long without checking that the key exists. Facebook can return a range with only an upper bound, such as just "max". In that case the lookup throws and the login handling never finishes. The fix is to guard the read with ContainsKey("min") and otherwise leave minAge unset. The test expects minAge to be null afterwards, which suggests it is a nullable field, but I still need to check its declaration. I'm keeping the cast as long. Widening it to other numeric types isn't needed for this bug.

Logout calls FB.LogOut() but leaves the cached Facebook id in PlayerPrefs. That cached id is probably what triggers the automatic login on the next start. I'll delete PlayerPrefKeys.FacebookId and call PlayerPrefs.Save() so the deletion persists even if the app is killed. I need to confirm that CachedFacebookId reads that key and returns an empty string when the key is missing. A test should cover both cases. With an age_range of only max 17, login should fire once and the id should be cached. After logout and a restart, the player should not be logged in and the cached id should be empty.